The settings-loading methods carry leftover clutter: local variables that are assigned but never read, a boolean ternary that just returns true or false, redundant parentheses, and a cryptically named variable. Compiler warnings and noise make the code harder to read. Tidy these methods so they behave exactly the same but read cleanly.

In this class, both the date-reading method and ClientVersion assign GLB.SharedSecret to a local `key` that nothing afterwards reads. I'm dropping it, assuming nothing depends on the property being read there; that still needs a quick look. The sibling methods in the other class that create these files have the same dead local, and the port loop there copies the foreach variable into a separately declared `port`. I'm cleaning those up together, along with an empty-purpose `#region NEW`.

For the server status check, `resultStr == "0" ? true : false` is just the comparison itself, so I assign that directly; the value handed to SetServerStatus is unchanged, including for any response other than "0". In the VIP loader, the doubled parentheses around `vipSplit` do nothing. In User, `usere` becomes `defaultUser` so the prefix being stripped reads clearly, while the replace logic stays identical. These are meant as behaviour-preserving edits. A test should pin that a "0" response still sets server status true, that any other response sets it false, and that the "USER=" prefix is still stripped from the config contents.